Typing a negative number into the amount fields of the relief (PhatChan) screen, the barracks recruit screen, or the barracks morale screen is accepted as is. The field can only cap the upper end. A negative amount makes no sense, so it should be held at zero. That keeps the slider and the resulting morale or soldier figures valid.

In PhatChanUI the input handler strips commas and dots, parses the text with int.TryParse, and then takes Mathf.Min of the parsed value and maxUsablePopularity. That bounds the top but not the bottom. Input like "-5" parses to -5 and flows into currentPopularity, into slider.value, and into Refresh. BarrackRecruitSoldierUI and BarrackIncreaseMoraleUI use the same Min pattern, so they have the same hole. I'll switch all three to Mathf.Clamp with a floor of 0 and the existing max. That is the natural fix: one expression per screen, rather than an extra sign check or changes to the parsing. An empty or unparsable field already parses to 0, so that case doesn't change.

In the test harness I'll pin this down on the relief screen. Open building 1, go into PhatChanUI, select the first hero cell, and set inputPopularity to -5. Then assert that the screen still shows morale "80", meaning no negative relief was applied. Tests for the barracks screens could follow the same shape.